When the player changes instance, the asteroids, ships, drones, wrecks, containers and the station from the old location stay in the client's model and in the scene. They should be cleared when the change of location comes in. Objects the server sends for the new location right after the switch must survive. Without this the player sees stale objects from where they were before.

Today UpdateLocationObjects only drops data marked "#remove_#" and destroys scene objects whose data the model no longer holds. Nothing reacts to a new location, so MainDataModel keeps the previous instance's entries. The trouble is the order of messages: the server can send GetAsteroids for the new location right after ChangeInstanse, before the scene has run. Clearing the whole lists when NeedLoadLocation is set would also wipe that fresh data. The old location's data is exactly what the scene already shows, and anything that arrived since has no object yet. So when NeedLoadLocation is non-null I clear it, remove from each list only the entries that some shown object references, and null CurrentStation only if a shown station holds it. I also set TargetUI.NeedUpdateTarget so the target panel refreshes. The existing destroy pass then removes the orphaned objects.

The test should pin down that ordering. It shows asteroid 1, then sends ChangeInstanse with InstanceID 11 followed at once by asteroid 2. It waits until the scene shows only 2, checks that the model holds just asteroid 2, and checks that CurrentCharacter.InstanceID is 11. A small helper reads the asteroid ids from InstanceObjectList.